The report table settings code no longer builds. It creates its root JSON settings element, named "REPORT_TABLE_SETTINGS", with an element-type value that the JSON helper library apparently no longer offers. Other parts of the add-in fail in the same way through stale enum members and imports. I want the settings root created with the element type the library now expects, so the GUI helper compiles again and keeps storing table header widths and heights as before.

In three places this helper lazily creates `json_settings_LORRANIA_REPORT_TABLE` when it is null. It calls `JSONHelper.CreateRootElement(JsonableElementType.Object, "REPORT_TABLE_SETTINGS")`. The first place is where base sizes are copied into an empty input. The second is just before `ResetJsonElementSizes`. The third is a later initialisation. `JsonableElementType.Object` no longer seems to be a valid member. The related files use `JsonableElementType.row` for the same purpose. They replace `Object`, `Complex`, `value` and `ET_Object` and add explicit casts to `JsonableElement`. So the enum was probably reshaped, and `row` is now the kind used for a standalone element that carries properties.

The fix is to pass `JsonableElementType.row` at all three sites and leave the root name "REPORT_TABLE_SETTINGS" unchanged. Other code probably looks the element up by that name. Sibling files cast the result of `CreateRootElement` to `JsonableElement`. Here the value is assigned straight to the field, so I still need to check the field's declared type against what `CreateRootElement` now returns. If it is a base type, these assignments compile without a cast. I will not invent a different root shape such as a collection, because the element only holds `HeaderWidths`/`HeaderHeights`-style properties.

The remaining breakages belong in the same sweep: the `enumBoolean` and `enumIXRIFEN_RDATATYPE` renames and the dropped `BELLERIA.BLL.Common.Types` import. A test should create the settings on a null field and read back the stored header sizes. It should also round-trip the JSON to confirm the root name and properties survive.